Customer export runs are tracked under the wrong record type. They are recorded as payment groups, so the tracking stored for customers is wrong and it collides with whatever payment groups store. Customer runs should be tracked under the customer record type so that last-run and last-processed information is reported correctly.

Right now `CustomerDetailExportPart` passes `RecordType.PaymentGroup` to the `ExportPart` base constructor, together with `GetCustomers` and `UploadCustomers`. The summary comment says the same thing. The tracking manager keys last-run and last-processed state by record type. That means a customer export currently writes its status into the payment-group slot, and nothing from the customer export lands under `RecordType.Customer`. The fix is to pass `RecordType.Customer` and correct the comment to match. This looks like one of a family of mismatches: suppliers were tracked as `PaymentTerm`, and the nominal import parts used the transaction-type values instead of `Sales`, `Purchase` and `Stock`. Those already have the same correction.

Once every part uses the five types the pipeline actually syncs, anything that stamps all of them at once can iterate over those same values. Any tracking data already stored under `PaymentGroup` for customers will probably be orphaned, and that needs a look. A test should construct the part and assert that the tracking calls it makes use `RecordType.Customer`.